The accounting export class that builds the AjurL sklad export no longer compiles. The shared enums it relies on have been renamed to clearer, consistent names: operation types, payment types and database types. Several of the old member names this class uses are gone. The export should work as before. Credit and debit notes should be selected and typed correctly, sales and deliveries should map to their transaction codes, payment methods should map to the same export codes, and the Access-specific VatID SQL should still be chosen. Until this is fixed, the whole build is blocked.

This class still refers to enum members that no longer exist after the shared enums were reworked. It uses TOperType.FacturaCreditNote and TOperType.FacturaDebitNote, TOperType.Purchase, Database.DatabaseTypes.Access, and TPaymentType.Unknown, Check and DebitCard. The other callers are moving to the new vocabulary: TOperType.Sale, Delivery, CreditNote, DebitNote, ProformaInvoice, and DatabaseTypes.SQLServer. This file has to follow, or it won't compile.

The four FillCreditNoteData and FillDebitNoteData overloads (date range and document-number range) each do two things. They append " AND d.OperType = " plus the enum to the SQL, and they pass the same enum to FillAjurLFacturaData. I change both uses to CreditNote and DebitNote. The Select Case that sets invoiceType to "3" and "4" changes the same way, as does the one that copies ToInvoiceNo, ToInvoiceDate and TaxNoteReason for notes. The CType(101, TOperType) branch stays as it is.

The transaction-type mapping needs more thought. It has a branch for the old Purchase member that returns "2", and Sale returns "1". The renamed vocabulary elsewhere uses Delivery for incoming goods, so I switch that branch to Delivery. The comment above it still talks about "Purchase and Sale". That wording is now slightly stale, but it doesn't change behaviour. For payments, Unknown becomes None and returns 0, and DebitCard becomes Card and returns 3. The old Check member becomes Bank, sharing code 2 with PaymentOrder, and the Else branch still returns 2. The comment there still mentions Check, so it is probably worth a look. For the VatID expression, the Access branch that uses TRIM now compares against DatabaseTypes.MSAccess. Every other database still gets LTRIM(RTRIM(...)).

I only want to rename references, not redesign anything. I could add local aliases for the old names, but that would keep two vocabularies alive, and the rest of the codebase is clearly moving to one. The main risk is numeric values. The OperType filter goes into the SQL as the enum's numeric value. Whether that filter still matches stored rows depends on CreditNote and DebitNote having the same numbers as FacturaCreditNote and FacturaDebitNote had. I need to check the enum definition for that. The same applies to Delivery against the old Purchase, and to Bank against the old Check, which is also a semantic question. If the new enum has a separate member for cheques, it might need its own case. If a value did change, the export would silently pick up the wrong documents or emit the wrong codes. That wouldn't cause a compile error.

Anything else in this class that names TOperType, TPaymentType or DatabaseTypes members should be checked in the same pass. So should other IAccountingExport implementations, which probably use the same old names.

A test should pin down several things. Credit notes should produce invoice type "4" and debit notes "3". Both should carry the ToInvoice fields, while other types get an empty reference. Sale should map to "1" and Delivery to "2". The payment codes should be None→0, Cash→1, Bank and PaymentOrder→2, Card→3, and anything unlisted→2. On MSAccess the VatID fragment should use TRIM. Ideally the test also checks that the SQL for note exports filters on the same integer as before.